The default limits for blocks per blob (100) and block size (3984588 bytes) are repeated as bare literals in several configuration elements and backup constructors. A comment in one element already asks that two copies be kept in step. One change to these defaults should apply everywhere, so the configuration styles and code paths cannot drift apart.

Right now this configuration element declares MaxBlocksInBlobs with DefaultValue = 100 and MaxBlockSize with DefaultValue = 3984588 directly in its ConfigurationProperty attributes. Its doc comment says these must match the discovering include element and be kept in step by hand. The same two numbers also appear as literals in several constructors, including TableBackupBase, and in at least one other config element. One comment explains 3984588 as 95% of 4 MB. Nothing ties any of these copies together, so editing one silently leaves the others stale.

I'll give each number one home as a public const: DefaultMaxBlocksInBlobs on Blob and DefaultMaxBlockSize on Block, both in WelteLio.Backup.Impl. Every site then refers to those, and this file needs a using for that namespace. They have to be const ints, not static readonly fields or a settings lookup, because attribute arguments must be compile-time constants. A test should check that the attribute defaults on each config element equal the values the backup constructors assign when no configuration is given.